The volume monitor misbehaves around its parent window's handle. When the parent's handle is recreated, watching silently stops. Stop called while the parent has no handle is ignored, so the monitor registers again once the handle appears. After Dispose, recreating the parent's handle can register for shell notifications again. The monitor should watch exactly while it is started and not stopped or disposed, however the parent's handle comes and goes.

Today UnregisterChangeNotify clears both m_notifyID and m_started after a successful SHChangeNotifyDeregister. parent_HandleDestroyed calls it, so destroying the window also forgets that the monitor was started, and parent_HandleCreated has nothing to re-register after a RecreateHandle. Stop relies on the same method, but when no handle exists m_notifyID is 0 and the method returns false early, leaving m_started set. The next handle creation then registers even though the caller stopped. Dispose only unhooks HandleCreated and HandleDestroyed on the finalizer path (disposing false). An explicit Dispose leaves the handlers attached, so a recreated parent can still trigger registration. That is my reading, though I still want to check what else Dispose does.

My plan is to make UnregisterChangeNotify manage only the notify id and leave m_started alone, so that the destroy handler keeps the started state. Stop then clears m_started whenever m_notifyID ends up 0. That covers both a successful deregistration and the case where nothing was registered. A failed deregister keeps the id and m_started so a later call can retry. Dispose should unhook the parent events on both paths. The test should start the monitor, recreate the form, and expect a nonzero id. It should stop the monitor while the handle is destroyed, force a handle, and expect 0. It should dispose the monitor, recreate the form, and expect 0.